Synchronizing a task builds target paths with a doubled backslash, so source "C:\A" and file "C:\A\x.txt" map to "D:\B\\x.txt". These paths appear in copies and log lines and do not match real paths when compared. Also, a task whose source or target folder is missing, while its drive is present, passes the drive check and then fails when its folder is listed. Paths should come out clean, and a missing folder should count as not accessible.

ConverttoTarget and ConverttoSource strip the root prefix and join the remainder to the other root with an extra "\\". The remainder from Substring already starts with the separator, so every converted path gets a doubled backslash. Windows tolerates it when opening files, but the string is wrong wherever it is compared, logged or turned into a directory name. I'll drop the added separator and keep only the concatenation. That assumes SourcePath and TargetPath carry no trailing backslash. A root like "C:\" would now lose a separator, so I should probably check how paths are normalised when tasks are saved. Path.Combine looks tempting, but it returns the second argument alone when that argument is rooted, which the remainder would be.

CheckDriveState only tests Directory.Exists on GetPathRoot of each path. That passes for a deleted folder on a mounted drive, and LoadFolder then cannot list it. I'll test the folders themselves, which still covers a missing drive. Tests should check that one-way and two-way sync produce files at the exact expected relative paths, including subfolders, and that a task with a missing folder is reported as not accessible instead of throwing.